Several everyday actions in this form break or misbehave. Switching roles can crash the role-table list. The beautified M script is built but never displayed. Connecting with report download switched off still fails when the export path is empty or invalid. When the app temporarily makes the user Admin of a group it cannot list, it can remove a membership the user already had, and a failed removal stops every remaining group. An app with no last-update date cuts the app list short. Report files are left open, and odd report names can throw. All of these should be fixed.

I'm going through the service and role handlers to collect the failures that have come up. In lbxRoleTables_SelectedIndexChanged, the code calls ToString on lbxRoleTables.SelectedItem without checking it. The table list is cleared when another role is picked, and clearing raises this event with no table selected, which gives a NullReferenceException. I'll return early when no table is selected. I'm leaving the read of lbxRoles.SelectedItem as it is, on the assumption that a selected table means a role is selected too; that is worth a quick check. In the M beautify handler, the HTML is built up in script and closed with the body and html tags, but nothing ever shows it. Setting webBrowser1.DocumentText to script at the end is the missing step.

The connect path creates exportDirectory whether or not reports are downloaded. With downloading off, an empty or invalid path in the text box still throws before any service call. The folder only matters when downloadReports is true, so I'll make the create depend on that flag. With downloading on, a bad path still fails early, and that is fine.

The Admin cleanup needs the most care. When listing a group's users fails, the code tries AddUserAsAdminAsync so it can read the group, and later, whenever IsGroupAdmin is false, it calls DeleteUserInGroupAsync for username. That delete runs even if the add failed. If the user already belonged to the group and listing failed for some other reason, we remove a membership we never granted. The delete also sits outside the per-group try, so one failure there ends the whole loop. I'll add an addedAsAdmin flag. It is cleared at the start of that catch, set only after the add succeeds, and both conditions are required before deleting. The delete goes in its own try with Log.LogError, so the loop moves on to the next group. I considered putting the delete inside the per-group try instead, but then a failure reading the group's contents would skip the cleanup. The comment there says it is meant to run in that case as well.

The report download opens the export stream and a FileStream without disposing them, so an exception during the copy leaves the file locked. Declaring both with using releases them on every path. If an explicit close still follows later, disposing a second time does no harm. I'm making the same change to streams in the publish and dataflow code in other files.

For apps, app.LastUpdate.Value throws when the date is missing, and the surrounding catch then drops the rest of the app list. Casting the nullable to object gives null when it has no value, and ?? then turns that into DBNull.Value, so the cell stays empty. IsInsideFolder calls Path.GetFullPath, which can throw on names with characters invalid in paths. I'll catch that and return false. The caller already treats false as a path outside the folder and raises its IOException, so the per-report handling reports it like any other bad path.

Tests should cover the following. Switching roles must not throw. Beautify must show the HTML. Connecting with download off and an empty path must reach the service. A group where both the listing and the add fail must not call the delete. A failed delete must be logged, and the remaining groups must still be processed. An app without LastUpdate must give an empty cell, and later apps must still be listed. A report name containing invalid path characters must make IsInsideFolder return false rather than throw.